The test classes that drive the game through the player each keep their own copy of the click-and-wait sequence that goes from the title screen into the first Koi level. They also each split the run's output into screens and read the coin count in their own way. When the menu flow or its timings change, every copy has to be found and fixed by hand, and the copies can drift apart. The power-up tests should reach the level, split the screens and read coins the same way the other tests do. Their assertions and outcomes must not change.

PowerUpTests has its own ToLevel array. The array waits, clicks through PlayButton, the story page, Stone_Koi_1 and PlayButtonMap, then clicks BeginDropButton, waits 22 and closes the tutorial. LevelJobTests holds the same sequence word for word, and another test class has a ToKoi1 that matches it up to the 22-second wait. LevelTests already keeps the map part as ToLevel. So the level entry should live in one chain. LevelTests.ToLevel becomes internal. LevelJobTests builds its ToLevel from it plus the drop and tutorial steps, using the Commands helper. PowerUpTests then uses LevelJobTests.ToLevel directly, because it needs exactly that end state: the level with its tutorial closed. ToKoi1 is built the same way but stops after the wait.

The screen handling is duplicated too. PowerUpTests splits the output on "\nscene " and skips the first piece. Its private Coins helper finds the line that starts with "CoinText ", takes the text from the first quote, trims quotes and carriage returns, removes commas and parses the number. PlayerRun already offers Number(screen, "CoinText"), which the provisions test uses. I want a shared screen splitter on PlayerRun as well, so each test no longer repeats the Split/Skip pattern.

That splitter has one visible effect. The shared version keeps the "scene " word at the start of each screen. In the provisions test, the checks for "map 1" and "simplebowl" therefore become "scene map 1" and "scene simplebowl". PowerUpTests only uses Contains, DoesNotContain and coin values, so none of its assertions depend on the prefix. What matters is that the screen indexes stay the same. The shared splitter has to drop everything before the first scene, just as Skip(1) did, so screens[0] is still the first "screen" command after entering the level. Two things still need a look. One is whether Number strips thousands separators the way Coins did. The counts here are 500, 250 and 0, so commas never show up in this test, but a shared helper should not fail on larger amounts elsewhere. The other is whether it handles a trailing carriage return.

I am not moving ToLevel into PlayerRun. The level tests already own the map sequence, and LevelJobTests owns the drop-and-close-tutorial step. Chaining the two keeps each step in one place. Making the fields internal is enough, since all of these classes are in the same test assembly.

PowerUpTests needs no new tests; it should pass unchanged as the check. It must still show 500 coins before any purchase. The bomb's "Select locked marble to unlock" prompt must appear, and releasing it above the marbles must be free. Fire and then bomb over the marbles must bring the count to 250 and then 0. At 0 coins both buttons must be off and do nothing. The provisions test should also still pass on the shared splitter, and the Koi journey test on the shared sequence.